The login-scene tests are brittle. They assume the request under test is the only one FakeWeb ever records, and they read the shared request list directly. Background jobs such as the version check or the online-people counter can also hit the fake web while a login test runs. When that happens, assertions like "the single request" or "the first request" pick up the wrong one, and some fake replies answer URLs they were never meant for. The login, register, verification-code and environment tests should check only the traffic they care about, and they should read the recorded requests safely while other threads add to them.

Right now LoginJobsTests inspects FakeWeb.Requests in place. The register test takes FakeWeb.Requests.Single(). The verification-code test asserts the method of Requests.Single(). The environment test waits for Requests.Count > 0 and then compares Requests[0].Url with the test-server login address. All of these only hold if nothing else in the world sends a request. With the background jobs now under test, that is a weak bet. A version checker asks for an update file, and a ping component polls an analysis endpoint every few seconds. If either of them, or some other scene component, sends first, Single() throws, and Requests[0] is the wrong URL.

There is also a threading problem. The new BackgroundJobsTests read the list under lock (FakeWeb.Requests), so requests are probably appended from worker threads under that lock. Enumerating the live list with First, Single or DoesNotContain while another thread adds to it can throw "collection was modified" or see a half-updated state. I'll add a small Sent() helper that takes the lock and returns a snapshot with ToArray(). It matches the helper the background tests use, and every request lookup in this class will go through it. I'm choosing a per-class copy over a change to FakeWeb's API so the fix stays inside the tests. A shared helper could come later if more classes need one.

Next, every lookup filters by URL. I'll hoist the register address into a RegisterUrl constant next to LoginUrl and name the verification-code address in a local. The register test then takes Single(r => r.Url == RegisterUrl). It still asserts that exactly one register call carried the phone, password and code, but unrelated traffic no longer counts. The code-request test does the same with the verify-code URL. The environment test collapses into one Until that waits for any request to the test-server login URL. That keeps the point of the test, that the test environment picks the test host, and drops the ordering assumption.

The fake replies need tightening too. In the refused-login test, every non-login URL currently gets the user payload, so a background poll would receive a GetUser body it can't parse, or worse, one it can. I'll give that body only to URLs containing GetUser and return 404 for everything else. The register-failure test currently answers every URL with the 422 "验证码错误" body. I'll scope that reply to RegisterUrl and let everything else get a 404. That way the notice the test expects can only come from the register path.

Edge cases to watch: the DoesNotContain check for GetUser when the account reply has no user must still read a snapshot, not the live list. And Until now polls Sent(), which locks on every frame. That should be cheap, but the lock must not be held while the game thread also wants it for long, and ToArray is brief enough for that. Next to this, the RPC server's listen loop can die on the SocketException that listener.Stop() raises, and Abort on its thread is a problem. Catching the exception and joining instead matters for the background tests that start and quit that server, so it belongs to the same work.

The tests should pin down behaviour, not traffic order. The login carries the password to LoginUrl. Tourist login posts the fixed tourist credentials exactly once to LoginUrl. Register posts the form once to RegisterUrl. The code request is a GET to the code URL. The test environment reaches the test host. Each of these should still pass when other requests are interleaved with it.